The banner comments above the primary methods carry numbered labels, "M1." for GetEncryptedSignBlob and "M3." for GetSignatureImageData. The numbering reads like an index that nothing uses and may already be out of step. The banners should just name each method, so the comments stay accurate when methods are added or moved.

In the SigUtil namespace, under the "Primary Methods" section, each public method sits under a starred banner comment. The banner for GetEncryptedSignBlob starts with "M1." and the banner for GetSignatureImageData starts with "M3.". The jump from M1 to M3 suggests an "M2" that either sits between them or no longer exists, and I would have to check the rest of the file to know which. Either way, the labels make every reorder or insertion a renumbering chore. Dropping the prefixes and keeping only the return type and method name keeps the banners useful without that upkeep.

I'm touching comment text only. The signatures and method bodies stay as they are, so behaviour, callers and the build are unaffected and there is nothing new to test. Any other banners in the file that still carry M-prefixes probably need the same treatment for consistency, and that still needs a look.